After a job window is closed, it keeps reacting to the shared Verify, Execute, Pause, Resume and Cancel job buttons. Closed windows pile up handlers on those buttons over a session and stay alive behind them. One of them could run a command against a job whose host has already gone away. A closed job window should stop taking part in these commands entirely. The buttons should then reflect only the windows that are still open, with the active one answering.

Right now each JobWindow constructor calls Subscribe for the five FleetManagement job commands. For each one it looks up the shared CommandBarButton by ID and attaches btn_UpdateCommandUI, btn_ExecuteCommand and btn_TrackCommandBarControl. Nothing ever detaches them. The buttons are shared and outlive any window, so every window ever opened stays referenced by their event lists. Its handlers keep firing on each UI update. The only guard is the intent that a handler answers only while its window is the host's active document window. The PauseJob branch reads _host without a null check. It depends on UpdateCommandUI having disabled the command unless a job is running, and a stale window makes that reasoning harder to trust.

The fix is to undo the subscriptions when the window closes. I hook Closed in the constructor and, in the handler, call an Unsubscribe that mirrors Subscribe. It looks the button up by the same ID and removes the same three handlers with -=. Removing a freshly constructed delegate works because delegate equality compares target and method, so it removes exactly this instance's handler and leaves other windows' handlers alone. Doing this on Closed, rather than relying on the activity check alone, is what actually frees the window. I also reword the PauseJob comment: _host is non-null there because only the active window answers, and its own UpdateCommandUI gates the command on its own job running.

Edge cases: Closed must fire once per window. If it could fire twice, a second -= is harmless anyway. The other part of this work, aborting the channel factory and callback host after a run, is separate cleanup. A test should open two windows, close one, and check that executing a job command reaches only the remaining window. It should also check that repeated open and close cycles do not grow the button's handler list.